The data exchange exporters don't agree on how they report outcomes. Each one spells "failed", "succeeded" and the informational log level its own way: Failed versus Failure, OK versus Success versus Successful, Info versus Informational versus Notice. Code that reads these results or filters the event log has to know every spelling.

We want one shared vocabulary for exchange results and event severities across the Noah, PathTrack XML, HearingCoach, firmware import and instrument download paths. Callers should see the same outcome reported the same way, whatever the exporter.

Today the Noah exporter's main export routine returns ExchangeResult.Failed on every early exit. That covers more complete audio or UCL sets than allowed, the Noah client executable failing to start, the client failing to connect, and marking the sent tests as exported throwing. It also covers the branch with no valid air, bone or UCL data, and the outer catch after logging the export failure. The only success path returns ExchangeResult.Successful. Elsewhere in the file, the check for threshold symbols Noah can't take (loudness and MCL variants, and the binaural masked ones) writes its per-frequency note at EventSeverity.Notice. The other exporters each use different members for the same meanings: PathTrack returns OK, HearingCoach returns Success and NoData, and the logs use Info, Informational, Notice and Debug.

The root problem is that the result and severity enums carry several names for the same idea, and each module picked its own. I want each meaning to have exactly one member. Failure stands for a failed exchange, Successfully for a completed one, Warning for a partial or empty outcome, Information for ordinary progress notes, and Detail for diagnostic noise. The enum definitions themselves probably shrink to match, and I still need to look at them to confirm which members survive.

I could keep the old names as aliases on the enums and leave the call sites alone. That would keep the ambiguity alive, though. Any switch or comparison on results would still have to reason about duplicates, and new code would keep choosing at random. Renaming every call site to the single surviving member is more churn, but it lets the compiler find every stale use once the old members are gone.

The mapping needs care in a few places. In this file the no-data branch stays a failure, as its comment says: an empty result set is not an empty success. So it becomes Failure, not Warning. HearingCoach's no-patient case, by contrast, goes from NoData to Warning, and PathTrack already uses Warning for its partial case. The Noah notes about unsupported tests are purely informational, so Notice maps to Information rather than Warning. The message text and the frequency passed into it stay as they are. The firmware importer's Notice for skipping empty firmware also becomes Information. The raw-data analysis start entry in the instrument download moves from Debug to Detail, and its completion entry from Info to Information. The PathTrack comment that names the failure result has to follow the rename so it doesn't point at a member that no longer exists.

Beyond the visible exporters, anything that consumes these values needs checking. UI code that maps results to icons or messages, event log filters that compare severities, and persisted or serialized values may all still use the old names or depend on numeric values. If severities or results are stored by name anywhere, existing records could stop parsing. That still needs a look before I drop members.

Tests should pin down the Noah outcomes. Exceeding MaxOccurenceAudio or MaxOccurenceUcl returns Failure with the too-many-measurements warning. A set with no complete audio or UCL data returns Failure, and a normal run returns Successfully. The unsupported MCL, loudness and binaural symbols should each produce one Information entry carrying the frequency. For HearingCoach, an empty or null patient list should yield Warning with the no-data summary.